On the Mac, clearing the app's settings (AppSettings.Clear) also wipes the record that the app has launched before, so the next launch is wrongly treated as the first launch ever. The first-launch flag should survive a settings reset, as it does in MAUI's VersionTracking.

Today the tracking code reads and writes LaunchedKey in NSUserDefaults.StandardUserDefaults. IsFirstLaunchEver is true when that bool is not set, and then the bool is set to true. The app's own settings probably sit in the same standard defaults, so when AppSettings.Clear empties them, the launched marker goes too, and the next start counts as a first launch. I want to keep the marker in a defaults suite of its own, named from NSBundle.MainBundle.BundleIdentifier plus ".versiontracking", which is what MAUI does. I prefer that to teaching AppSettings.Clear to skip this one key, because that would tie the settings code to this class.

One edge case: a user who already launched an earlier build has the marker only in the standard defaults. The new suite starts empty, so that user will see one more "first" launch. I accept that. I still need to check how AppSettings.Clear removes values, to confirm that it leaves the suite alone. A test should set the flag, run AppSettings.Clear, and then assert that IsFirstLaunchEver is false on the next tracking pass.